The routine that enables or disables the print-option checkboxes based on ComboBoxTipoComprobante builds the combined set of every option group twice, once for the default case and again for the loop. I want one combined set built and reused, with the enable/disable behaviour unchanged.

Right now the method defines three control arrays: ticket, dnf and dnfh. A Select Case on ComboBoxTipoComprobante.Text picks the options that fit the chosen receipt type. In the Case Else branch it builds chosen from ticket.Union(dnf).Union(dnfh).ToArray(). The For Each loop then builds the same union again to walk every option and set Enabled from chosen.Contains. The two expressions must stay in step by hand. If someone later adds a group to one and forgets the other, controls could be left out of the loop or left wrongly enabled.

I will compute the union once, as an array called all_options, right after dnfh and before the Select Case. Both the Case Else assignment and the loop will use it. Union drops duplicates, so sharing one array keeps the result the same. A useful test sets each combo value, including an unknown one, and checks which checkboxes end up enabled.